The purged climber's movement code can throw index-out-of-range errors. This happens when its spine, trail-point and tail-start arrays have different lengths, or when a surface search finds no hits at all. The creature should keep moving, or at least not crash the update, whatever the array sizes are and whether or not surfaces are found.

PurgedClimberMotion bounds two loops only by spineTransforms.Length. The restep loop writes startPosTail[i], and the per-frame loop reads startPosTail[j] and spinePoints[j + 1]. If startPosTail is shorter than the spine, or spinePoints has fewer than spineTransforms.Length + 1 entries, these index past the end. I'll cap each loop at the smallest safe length instead: the spine length against startPosTail.Length for the first loop, and additionally spinePoints.Length - 1 for the second. Resizing the arrays where they're allocated is an alternative, but I'd need to check every place they're built. Clamping at the point of use is local and tolerates mismatches from any source. Any extra segments simply don't update.

The surface picker's fallback path calls Random.Range(0, list.Count) and then indexes list and list2. With zero hits, Random.Range returns 0 and list2[0] throws. I'll return Vector3.zero early in that case and leave targetRot untouched. Callers probably treat that value as a position, so I should check how they handle it. Tests should cover mismatched array lengths and an empty hit list, and confirm neither throws.